Closing the in-game menu always restarts the saved music track through PlayMusic at 0.5, even when that track never stopped. During the ending, opening and closing the menu part-way through the credits music disturbs it and the credits sequence. Music that is still playing should simply carry on.

On menu close, MenuActivator runs Lighting2D.ReInitialize() and then looks at AudioManager's saved music. If a track was saved, it calls PlayMusic with that clip, 0.5 and true. If none was saved, it stops the music. This is a problem when the saved clip is still the current track, for example the credits music during the ending. Calling PlayMusic again probably restarts or re-fades that track, so the music position jumps. The ending logic relies on the track finishing to unlock A11 and reopen the menu.

The fix is to skip PlayMusic when IsMusicPlaying reports that the saved clip is already playing, and keep the resume path for music that really stopped. The stop branch stays as it is. IsMusicPlaying needs to exist on AudioManager, or that needs checking. A test should open and close the menu with Escape during the credits and then check that the music time has barely moved (the new test allows up to 0.1 seconds), that A11 stays locked until the track ends, and that a lit level still has exactly one lighting camera afterwards.